The view model files in HydraCrossPlatform.ViewModels carry stale using directives. Some point at old namespaces such as WelnoTec, DeviceCommunicator, Zenrerio.Hydra and TalsaVik, and many are no longer used, Plugin.Settings among them. The imports should be trimmed and moved onto the Honeywell.EVVOTRO.Tools namespaces so the project builds cleanly and stays readable.

This file imports Honeywell.EVVOTRO.Tools.DeviceCommunicator.Model, Plugin.Settings and Plugin.Settings.Abstractions. Nothing in the class appears to use any type from those three namespaces, so I think they are leftovers. The sibling view models are being cleaned up the same way. Old namespace imports are swapped for their Honeywell.EVVOTRO.Tools equivalents, unused ones go, and Plugin.Settings goes too. Fully qualified references such as TalsaVik's ILogger and Zenrerio's Error become the Honeywell ones, and PersistenceInstance calls move to HydraPersistenceInstance. In this file the DataAccess, Logger.DependencyServices, UIModels, Utils and Xamarin.Forms imports stay, because they are still used.

Before dropping each using, I still need to check that no type in the file resolves only through it. A CrossSettings or ISettings reference would be one such case, and so would a model type from DeviceCommunicator.Model. Removing an import that is actually needed breaks the build, while leaving one in only adds clutter. The real test is that the whole solution compiles and runs without new warnings. Removing imports does not change behaviour, so no new unit test is needed.